InputController and StackManager now expose their shared instance as `Instance`, so the help popup dismiss script's lowercase `instance` calls no longer match. The popup should keep closing on tap exactly as before, and the project needs to build again.

Today the tap handler checks the static `InputController.canInput` before doing anything. If input is allowed, it locks input for 0.5 seconds through `InputController.instance.DisableInputForDelay`, forwards the tap to `GameUIController.instance.OnButtonTap`, and clears `helpIsOn` and `helpLevel` on `GamePlay.instance`. `OnClose` calls `StackManager.instance.OnBackButtonPressed(true)`. The singleton accessors for InputController and StackManager are switching to a capitalised `Instance`, and the sibling help scripts make the same change for OrientationDetector. So only these two call sites here need to change. `GameUIController.instance`, `GamePlay.instance` and the static `canInput` stay as they are, because those classes are not part of the rename.

I could keep a lowercase alias on each singleton instead. That would leave two ways to reach the same object, so I would rather update the callers. Behaviour should not change. A test should confirm three things: a tap while input is unlocked closes the popup and locks input for 0.5 seconds, a second quick tap is ignored so the close does not run twice, and `OnClose` still calls the back-button handling with `true`.